When the hero dies in the forest and the player chooses Try Again, the forest's own monsters are supposed to be cleared away. Right now the forest spawner creates monsters tagged the same as every other monster, and one test has to retag a monster by hand to imitate a forest monster. Forest-spawned monsters, including the spider-like advanced ones, should carry a distinct forest tag. Event and other monsters should keep the ordinary "Monster" tag, so that clearing the forest leaves them alone.

At present MakeMonster always creates its template with the tag "Monster". BuildMonsterSpawns gives the MonsterSpawnManager the shared meleeMonster as its regular template and spiderbeast as its advanced template, so everything it spawns is tagged "Monster". The Try Again clearing probably looks for "MonsterInForest". Nothing the spawner produces carries that tag, which is why the death test had to set lurker.tag by hand. The same Skeleton template is also used outside the forest, so I can't simply retag meleeMonster.

I'll give MakeMonster an optional tag parameter that defaults to "Monster", which leaves every existing caller unchanged. Spiderbeast only appears as the advanced forest monster, so it can take "MonsterInForest" directly. For the regular forest monster I'll build a separate Skeleton template inside BuildMonsterSpawns, tag it from msm.monsterTag, and set that field to "MonsterInForest". Driving the tag from the manager's field keeps the template and the manager in agreement. The rest of the MonsterSpawnManager code still needs a look to see how monsterTag is used. A short comment should explain that event monsters deliberately keep "Monster".

The tests have to follow the change. The spawn test should look for "MonsterInForest", both to check that none exist after the 29-second wait and that some exist 1.5 seconds later. The death test should spawn from the manager's monsterTemplate instead of retagging meleeMonster. That pins down two things: real forest spawns carry the forest tag, and Try Again clears exactly those.